When a multi-view panel lists its child panels in IC_SubActions, each child only gets its title, name and connection string. If a child's name is itself an action, such as a WEB:, PDF:, MAPS: or GAUGE: action with its own sub-actions, none of that action's configuration reaches the child. So a web child has no address, a PDF child has no document, a map has no layers and a gauge has no needle value. Child panels that are actions should come up configured exactly as they would if the action were opened on its own.

Today configure_panel takes a panel and its ICAction. The action's properties go onto the panel, and its IC_SubActions entries become either the child panels of a PanelControl or the elements of any other panel type. For each child of a multi-view it sets the Title, falling back to the sub-action's name when there is no title. It also assigns a unique panel name and passes the connection string, then applies the sub-action's properties. Layout and links between panels stay with the multi-view. Nothing checks whether the sub-action's name also names a row in IC_Actions. A child that stands for a full action therefore never gets that action's own sub-actions (URL, FILE, LAYER, GAUGE, NEEDLE) or its properties. It stays an empty shell of the right type.

The fix belongs inside the child loop, right after the child has its name and connection string. There I look up the action by the sub-action's name with query_action(sub.Name, true). If it exists, I call configure_panel on the child with it. Recursion is the natural fit, because configure_panel already knows how to configure any panel type from an action. Re-implementing URL, FILE, LAYER or gauge handling for the child case would duplicate that logic. Opening each child through add_action_button is another route, but it would create separate top-level panels rather than configure the ones the multi-view already built.

Order matters. The recursive call should run before the sub-action's own properties are applied in the loop that follows. That way the sub-action's properties, such as ORIENTATION=Horizontal on the PDF child, still take effect. I expect those to be applied on top of what the child action set, though I should check how the property loop overwrites values.

I have to guard against self-reference. A sub-action that names its own parent action would recurse forever, so I skip the call when the child action is the same as the parent. I'm comparing with childAction != action. That is a reference comparison unless ICAction overrides equality, so I need to check whether query_action returns cached instances. Deeper cycles, such as A contains B and B contains A, are not caught by this check. I'll leave that alone for now but keep it in mind. The second argument to query_action is probably a quiet flag, so that a name that isn't an action simply returns null rather than complaining. That still needs a look. The doc comment on configure_panel should also say that a child whose name is an action is configured from it.

For the test, the existing Open helper hardcodes "PanelTestMulti". I'll give it an optional strID parameter, defaulting to that name, so the new test can open its own multi action without touching the old tests. The test sets up a Panel14Meter table with value 64, min 0, max 200 and one coordinate row. It inserts the actions Panel14Multi, Panel14Web, Panel14Doc, Panel14Map and Panel14Gauge, then wires the last four as sub-actions of the multi. Each child action gets its own sub-actions: a URL, a FILE passed as a parameter with the test PDF path, a LAYER query and GAUGE/NEEDLE queries. It clears earlier Panel14 rows first so it can be rerun.

The assertions pin the outcome down per panel type. The browser's Address is http://example.org/14. The RadPdfViewer's DocumentPath is the PDF. The map's STORES layer has exactly one overlay. The single RadRadialGauge's single RadialGaugeNeedle reads 64. The gauge check needs the Telerik.WinControls.UI.Gauges using.